This file has picked up clutter that makes it harder to read and maintain. There is a throwaway boolean used only for a single if-check, and a private DevelopersAid hashtable that is never used. The print-path catch block also copies its exception into a separately declared local for no reason. The code should be cleaned up without any change in behaviour. That includes logging, return codes and the order in which userdata is stored.

The coordinate-system setter stores m_crsName unconditionally. It then assigns the result of GpsSetCoordinateSystemName to a local b, and only uses b to decide whether to log the acceptance message. I can put the call directly into the if condition. The name stays stored either way, as the comment says, and the call still happens exactly once. The DevelopersAid Hashtable is a private field that probably nothing reads or writes. I still need to search the project to confirm it has no uses before deleting it. In GpsGetPrinterBitmap, an outer `Exception ex` is declared and then assigned from the catch variable exc. This only works because ex is never used outside the catch. Renaming the catch variable to ex and dropping the outer declaration and the assignment keeps log.Error and the error-ReturnCode path working on the same object.

This is part of a wider tidy-up in the service class, which also renames m_mercator to m_projection and drops stray comments. I am keeping this file strictly behaviour-neutral. Userdata is still set before osmBackgroundProviderGetMapCall, and exceptions still become an error ReturnCode instead of propagating. A test should pin these down: the acceptance log appears only when the service returns true, m_crsName is stored regardless of the result, and a throwing map call on the print path yields an error ReturnCode carrying the exception message.